In the bell scenario the bell should only ring once it has been lit. The tests should check that this happens through the descriptor bound to the lit state, not the generic "bell" one. When the bell's animation switches to its lit sequence, it should be bound again to a separate lit-bell descriptor whose click rings it. After it rings, that binding should go away. The tests also need to match the new gold count of 9 after clicking the house.

The bell test currently waits for the bell animator to move from idle0 to idle1. After the stone and sawmill clicks and the worker running, it asserts that nothing has the "bell" role left, as proof that the bell unbound itself and rang only once. That check is too loose for the wanted behaviour. Ringing should belong to the lit state, which probably rebinds the entity by its current sequence name. So I want to assert two things. Right after idle1 appears, Core.gameObjectDescriptorManager.getEntitiesWithRole should return exactly one entity for "bellLit", and I'll use Assert.Single so that a duplicate binding fails the test. At the end, "bellLit" should be empty, which shows the lit descriptor is the one that unbinds after ringing. I'll leave the sequence-name asserts, the worker's run0 and position checks, and the run-speed coefficient check alone.

No other code file changes here, so the rebinding-on-sequence-change logic and the bellLit descriptor probably already exist in the engine or the level data. That still needs a look to confirm the role name is exactly "bellLit". The gold test expects 9 right after clicking the house instead of 10. The later 11 after picking up gold stays the same, so the pickup now probably adds 2. The level data behind that change also needs checking before I just update the number.